Several query helpers in ConnectionAutomation put a query result into a local variable only to return it on the next line. The local names, ProfileDetailsPersist and Employee4Contractor, say nothing true about what is being returned, which misleads anyone reading the methods. The wanted outcome is that each of these helpers returns its query result directly, with no change to what it returns or how errors are handled.

Three methods open an AppDataContext on AccountData.Connection, run a query and return it. The first counts ProposalRecords() rows where IsSubmitted and IsMessageSent are both true. The second counts rows where IsSubmitted equals the check argument. The third lists ProfileTemplates() filtered by AccountID == ApplicationID and ordered by ProfileID descending. Each one stores its result in a local and then returns that local. The names are unclear: two counts are called ProfileDetailsPersist, and a template list is called Employee4Contractor. The temporary adds nothing, so I return the expression directly. Renaming the locals is another option, but it keeps a pointless line and needs new names, so it is the weaker choice.

Behaviour should stay exactly the same. The return still sits inside the using block, so the context is disposed after Count() or ToList() has run. The ToList() matters here, because it forces the query to run before disposal, and I keep it. The catch blocks stay as they are, including the failure-returns-zero behaviour that the existing comment describes. Other files probably get the same cleanup and need a look. Tests should check that both counts come back as before, and that the template list is still filtered and still sorted descending.